The language selection menu handler works, but its code is hard to read. Locals are named a, b, c, and obj/temp. The counter that tracks a button's place within a row is called _button, so it reads like a button rather than a position. Anyone touching the grid layout or the button setup has to decode these names first. Please make the names say what the values are, so the layout logic can be read at a glance. Behaviour must not change: same buttons, same positions, same wrapping to new rows, same language-change hookup.

Right now Start loads every TextAsset under "Translations" as a plain UnityEngine.Object, casts each to TextAsset into a temp, and passes its name to CreateButton. UpdateLanguageIndicator loops over MenuHeader instances with a variable called a. CreateButton instantiates the prefab into a. It pulls the LanguageButton into b and builds the position in c. It then advances a field called _button, and when _button equals _buttonsOnSameRow it resets to zero and bumps _row. The arithmetic is sound. The names just hide it. x is minus the padding times half the per-row count (integer division), plus the slot index times the padding. y steps down one padding per row from the helper's local y.

The real confusion is _button. It counts columns, so I'll rename it _column next to _row. Then the wrap condition reads as "last column reached". The locals become buttonObject, button and position, and the header loop variable becomes header. For the Start loop I can type the foreach variable as TextAsset and drop the temp cast. The explicit cast in foreach does the same conversion at the same point. It still throws if a non-TextAsset ever shows up, which the typeof filter on LoadAll should rule out. I'm not touching the layout formula. The integer-division centring leaves an even per-row count off-centre, and the comment already explains that. Changing it would be a behaviour change, not a rename.

_column is private and not serialized, so renaming it loses no inspector data. The serialized fields (_buttonLocationHelper, _buttonsOnSameRow, _sceneSubTitle and the others) keep their names, so scene and prefab references stay intact. _button is also private, so nothing outside this class should refer to it, but a quick search is cheap. This fits the same naming cleanup going on around the project: positional placeholders become discards in the _GetUserInfoAndCards callbacks, isW becomes won in the quest handlers, and a misleading targetCard becomes attacker.

There's no new logic to test. The check is that the menu still lays out identically. With three per row and padding 25, the first three buttons sit at x of -25, 0 and 25 on the helper's y. The fourth wraps to x -25 one padding lower. Clicking a button should still fire ChangeLanguage and refresh the subtitle and header fonts. A language asset whose name doesn't match a Languages member should still make Enum.Parse throw, exactly as before.